Several of our C# scripts, including the vehicle selection menu, still import UnityScript and Boo runtime namespaces. We want to stop shipping and referencing those runtime libraries, so any script that imports them blocks us. The same scripts are also cluttered with redundant numeric casts, which makes the layout code hard to read and review. I want the selection menu, and the scripts that change alongside it, to be plain C# with no reference to those runtimes. Screen layout, coin costs, unlock logic and the loading delay must behave exactly as they do today.

`SelectionMenu` imports `UnityScript.Lang` at the top. Nothing in its body seems to use anything from that namespace. The GUI code calls `GUI.Label`, `GUI.Button` and `GUI.DrawTexture` with `Rect` values built from `Screen.width` and `Screen.height`. It reads and writes coin totals through `PlayerPrefs`, and in `showLoading` it waits through a coroutine. `this.Arr` is indexed and read through `.Length` and `.name`, which suggests it is an ordinary C# array and not a UnityScript `Array`. I still want to check its declaration before I drop the import, because a UnityScript collection type there would break the build without it.

The problem is the dependency, not a bug in behavior. As long as a script imports `UnityScript.Lang` or `Boo.Lang.Runtime`, the project needs those assemblies to compile. Other scripts make this clearer. `MainMenuNew` stores `isQuit` as an `object` and tests it with `RuntimeServices.ToBool`, when a plain `bool` field says the same thing. `dumperscript1` also imports both namespaces. I will go through each affected script, remove the imports, and replace any real use of those runtimes with the ordinary C# equivalent.

I also want to strip the explicit `(float)` casts that wrap every coordinate. `Screen.width` is an int, and multiplying it by a float literal such as `0.83f` already gives a float, so `Screen.width * 0.83f` is the same value as `(float)Screen.width * 0.83f`. For expressions like `Screen.width * 0.2f * 0.25f`, evaluation goes left to right, so the int is promoted to float at the first multiply, just as the explicit cast did. The outer `(float)` around that product does nothing. `new WaitForSeconds(7)` becomes an implicit int-to-float conversion that gives 7.0, the same as before. I considered removing only the imports and leaving the casts, but readable layout code is half the point, and removing the casts cannot change any computed value here.

The places where I need care are the ones where a cast could change meaning. Integer division is the main risk, as in `DialogBoxRect` in `dumperscript1`, where `Screen.width / 2 - 380` is integer math done before conversion. That expression has to stay integer math wherever I touch it. In this file every product has a float literal next to the int operand, so nothing is at risk. The conditions themselves stay exactly as they are. That covers `count == 1` with the 60-coin check, `count == 2` with the 120-coin check, the `count != 0` guard on the left arrow, the `count != this.Arr.Length - 1` guard on the right arrow, and the `count + 1 <= highest_level_achieved` gate on the play button.

In the other scripts, `dumperscript1` sets `rigidbody.centerOfMass` through a long chain of casts through `Transform` and `Component`. A direct `rigidbody` access is equivalent there, but it still depends on the Unity version in use supporting that shortcut property, so I need to confirm it. `NewBehaviourScript` needs only its import removed. Any other script that still imports these namespaces needs the same treatment, or the runtime assemblies cannot be removed.

For verification, the key test is that the project compiles with the UnityScript and Boo assemblies gone. After that, I will run the selection menu at a couple of resolutions and confirm the buttons, truck detail panels and coin label land in the same spots. Buying a truck must still deduct 60 or 120 coins only when the total is sufficient. The play button must appear only for unlocked trucks, and the loading indicator must still run for 7 seconds. For `MainMenuNew`, pressing Escape should still toggle the quit dialog.